The roles page's delete confirmation passes a `destructive:` argument that `App.Dialogs.ConfirmAsync` does not take, so it does not build. It also keeps a `using QuavaRix.Desktop.Dialogs;` it does not need. Make the page build again so deleting a role still asks first with a danger-styled confirm.

In `RolesViewModel`, deleting a role first calls `App.Dialogs.ConfirmAsync` with a title, a message naming the role, the button text "Delete", and a named flag `destructive: true`. The confirm service's parameter for red, danger-styled confirms is probably called `danger`, so the named argument fails to bind. The file also imports `QuavaRix.Desktop.Dialogs`, which is likely no longer needed now that dialogs go through `App.Dialogs`. Other view models in the same cleanup drop similar stale imports.

The fix is to rename the argument at the call site to `danger: true` and drop the unused using. I could add a `destructive` alias to the service instead, but that adds a second spelling for one idea. Everything else stays as it is: the early return when the user cancels, and the DomainException-to-toast handling after it. A test should check that cancelling leaves the role in place, and that confirming deletes it.